When a 3D face is read from the drawing, only its first three corners are kept. A quadrilateral face loses its fourth corner, and asking for vertex 3 fails. Every face should expose all four corners so that quads come through intact.

The snapshot constructor loops `i` from 0 while `i < 3`. It calls `face.GetVertexAt(i)` and stores each result, so the vertex list holds three entries. `GetVertex` indexes that list directly by `vertex_id`, and its doc comment says any value outside 0 to 2 throws from the list indexer. A quad's fourth corner is therefore dropped, and callers get an exception instead of the point. The cause is only the loop bound. The lookup side needs no extra mapping, because it already indexes whatever was stored.

I'll raise the bound to 4 and update the comment above the loop and the `GetVertex` doc comment to say 0 to 3. A triangle stores its third corner again as the fourth, which comes straight from the face itself, so nothing needs special-casing. The test should build a real quad with a distinct fourth point and check that vertex 3 returns that point's northing, easting and height. It should also keep the existing check on vertex 2.